Reading a range of trend points can leave the trend's internal locks held for good. If reading from the stored part or copying from the in-memory buffer throws, nothing releases the locks, so every later read, append or save on that trend hangs. Separately, the snapshot of not-yet-saved points reports the wrong value type and first timestamp once the in-memory ring has wrapped, because those come from a point that is already saved. Both should be fixed: a failed read must leave the trend usable, and the snapshot header must describe the first unsaved point.

Today `ReadRange` takes `m_buffer` with `Monitor.Enter`. When the range starts before `bufferStartIndex`, it also takes `SyncRoot`, keeping the buffer-then-SyncRoot order. The locks are released at scattered points. The buffer lock is dropped early when the whole range is in the store. `SyncRoot` is dropped right after `m_trendStream.ReadRange`, and the buffer lock after `m_buffer.CopyTo`. None of this sits in a try/finally. If `m_trendStream.ReadRange`, `Array.Copy` or `CopyTo` throws, through an I/O error or a bad index for example, one or both monitors stay owned by a thread that has already left the method. Any other thread that touches the trend then blocks for good.

A plain `lock` statement does not fit. The method releases `SyncRoot` before the buffer copy. It also releases the buffer lock early in the store-only case, and in the buffer-only case `SyncRoot` is never taken at all. Nested lock blocks cannot express that shape, which is why the existing comment says the locks are handled by hand. So I'm keeping the manual `Monitor` calls and pairing each one with a boolean, `bufferLocked` and `storeLocked`. Each flag is set right after its `Enter` and cleared right after every early `Exit`. The whole body, including the final `return result`, moves into a try, and the finally releases whatever is still flagged. The finally exits `SyncRoot` before `m_buffer`, the reverse of acquisition. On the normal path both flags are already false by the time it runs, so the finally does nothing and the existing release timing stays the same.

For edge cases: if `Monitor.Enter` itself throws, the flag is still false, so nothing is wrongly released. In the store-only branch the buffer flag is cleared at the early exit, so the finally cannot exit a monitor that is no longer held. In the straddling case both flags are true until the store read finishes. A throw from the store read then releases both.

The second problem is in the snapshot of unsaved data. It clones the cached buffer stream's bytes and uses `m_nonSavedPointCount` as the count. But it takes `attributeType` and `firstTimestamp` from `m_buffer[0]`. The comment admits that slot 0 is a saved point once the buffer holds some. So the header's first timestamp, and possibly its type, don't match the first point in the raw data. The cached stream holds the first unsaved point even after the ring has overwritten that slot, so I'll read both values from `m_cachedBufferTrendStream.Read(0)`. The last timestamp can still come from the last slot of `m_buffer`, since the newest point is always unsaved.

One thing still needs a look. I need to confirm that this path is only reached when `m_nonSavedPointCount` is above zero, because `Read(0)` on an empty cached stream would probably fail. I'd also check that `Read` is cheap enough to call twice, though a local variable would avoid that. No other file should need to change.

Tests should cover these cases. Make the store read throw during a range that straddles the boundary. Then check that another thread can still append and read, so neither monitor is left held. Repeat this for a store-only range and a buffer-only range. For the snapshot, fill the ring past capacity with some points saved and some not. Then check that the reported first timestamp and type equal those of the first unsaved point, not of buffer slot 0.